The stage effect loading code still identifies its asset bundles by the old cache-type categories: general-purpose effects as one type and skill effects as another. Other loaders now key their downloads and cache loads by the directory the bundle lives in. General-purpose and skill effects should be requested under the directory categories that match the paths they are built from. Until that happens, the cache and download bookkeeping for these effects uses a different key from what the rest of the game expects. Preloading and later loading could then disagree about whether a bundle is already present.

Right now every load in this factory passes a cache-type value from CacheLoadManager.CACHETYPE. There are five general-purpose loads: the element attack, enemy, attack, player and bomb effects. Each one builds its url from an asset name plus ".unity3d" and calls CacheLoad with GENERALPURPOSE_EFF. The skill effect paths build their file names from DirectoryManager's EffectSkillDirectoryPath. They pass SKILL_EFF both when filling a DownloadAssetCollection list and when calling CacheLoad for each object. So the category given to the cache layer comes from a separate enum that is not tied to the directory the file actually comes from.

Elsewhere the category is moving to DirectoryManager.Directories. The download manager's startup list already registers files under EffectGeneralDirectoryPath with (int)DirectoryManager.Directories.EffectGeneralGraphic. If this factory keeps loading the same general-purpose bundles under GENERALPURPOSE_EFF, the startup download and the later load probably use different keys for one file. That can mean a wasted re-download or a missed cache hit, depending on how CacheLoadManager files entries by type. The item, rod, sound and damage-effect loaders are moving to the same scheme, so effects should follow.

The fix is to replace each CACHETYPE argument with the matching directory entry. GENERALPURPOSE_EFF becomes (int)DirectoryManager.Directories.EffectGeneralGraphic. SKILL_EFF becomes (int)DirectoryManager.Directories.EffectSkillGraphic, which fits the EffectSkillDirectoryPath the file names use. The cast to int is needed because the neighbouring call sites pass these values as ints. CacheLoad and DownloadAssetCollection probably take an int category once the wider change is done, but that signature still needs a look. I am not adding a mapping from the old enum to the new one. A translation layer would keep two sources of truth alive, and the goal is for the directory to be the only key.

Both skill loaders matter: the single-name path and the batch path that loops over IDs. Each fills a download list and then calls CacheLoad per object, so the download type and the load type must be the same value. If one of the two is changed and the other is not, the mismatch this change is meant to remove comes back. The general-purpose loads have no separate download list here, so the only thing they need to agree with is the startup registration in the download manager.

Beyond this file, every other user of CacheLoadManager.CACHETYPE needs checking before that enum can be retired. Someone also needs to confirm that CacheLoadManager uses the integer type to pick the on-disk folder or cache bucket, so that the Directories values line up with real paths. The unique damage effects are moving to EffectUniqueGraphic, which should stay distinct from the general and skill categories.

A test should pin down the following. A general-purpose effect bundle preloaded through the download manager's startup list is then found as already downloaded when this factory loads it, with no second fetch. For skill effects, it should check that the types in the DownloadAssetCollection entries equal the type later passed to CacheLoad for the same file name, on both the single and the batch path.